Every class that implements ISavePack has to write out AfterLoad, BeforeSave, BinaryData and DeserializeBinary, even when it does nothing in them. StarsController's save pack, SandboxManager's pack and GameGeneralSaveData all carry this boilerplate. Packs should be able to declare only the hooks they actually use.

The ISavePack interface declares all four members abstractly. So StarsControllerSave, which only holds StartingTime and TimeLeft, has empty AfterLoad and BeforeSave bodies. It also has a DeserializeBinary that ignores its input and a BinaryData that sets id to int.MinValue, data to null and returns false. The other packs copy the same stubs word for word. The copies also pull in System.Collections.Generic only for the Dictionary parameter.

I'll give the interface default bodies that match those stubs exactly. That way the save path sees no change in behaviour. Then I'll delete the stubs and the now-unused using from each pack. A shared abstract base class would also work, but packs might already derive from something else, so interface defaults are less intrusive. One thing still needs a look: default interface members need a C# 8 runtime, so I should confirm the project targets a runtime that supports them. Callers must reach the defaults through the ISavePack type, not the concrete class. A test should check that a pack with no overrides reports no binary payload and that saving and loading still round-trips its fields.